The store screen's theme-arrow code wraps the left and right buttons in redundant parentheses when it disables them at the ends of the theme list. Clean this up so the arrow handling reads plainly, without changing when either arrow is hidden.

In the arrow refresh logic, when CurrentThemeIndex is at or below 0, the left button is disabled through a parenthesised reference, `(button_Left).enabled=false`, and then its image is hidden. The right-hand branch does the same when the index is at or beyond uiStoreThemeList.Count-1. The parentheses change nothing in C#. They only make these two assignments look different from the image lines beside them, which invites a reader to hunt for a cast or precedence issue that isn't there. I'm dropping the parentheses so both lines match `button_Left.image.enabled=false` in form.

Behaviour must stay identical. The conditions are untouched, including the noted case where a single theme hides both arrows because index 0 is also Count-1, and so are the else branches. A quick manual check is enough here. Stepping to the first and last themes should still hide the matching arrow, and a one-theme list should hide both. Other similar expressions elsewhere probably deserve a look in the same pass.